The UI test suite for the reports window ("Mapas") covers only some of the report types. The document relation report (print a document, export the list to Excel, cancel a document), and the financial responsibles list (search, Excel export, correcting a responsible via double-click) have no tests. Also, the shared helper that opens a report from the grid can pass silently even when the application shows an "ERRO …" message. I want tests for these flows, and I want the helper to fail whenever an error message appears. Regressions in these screens should show up in CI rather than in production.

The test class drives the WinForms UI by reflection. AbreMapaMapas finds the grid row whose InfoMapas.Tipo matches the requested report and invokes OnCellContentClick on the print image column. It passes a dictionary of form names to actions that run when each window opens, and _textos collects every message the application shows. The existing tests, such as the IVA one, only check that a file landed in the downloads folder. The helper itself never inspects _textos. So if a report shows "ERRO …" and still writes something, or the assertion message is the only place the error appears, a real failure can go unnoticed. Asserting in AbreMapaMapas that no collected text starts with "ERRO " hardens every caller at once. I prefer that to repeating the same check in each test.

For the document relation report (TipoMapa.RelacaoDocumentos, window JRelacaoDocumentos), I first create a fresh invoice with ContasCorrentesTests.NovoNif and ContasCorrentesTests.Fatura. That way, filtering the grid by that NIF gives exactly one row, regardless of other data in the database. I load the grid by setting txtCliente and clicking BtRefrescar, and I put that in a small helper, CarregaRelacaoMapas, because two tests need it. Printing a single document goes through OnCellClick on the dgImgImprimir column, which is a different event from the one the main grid uses. That click probably opens JOcoesImpressao, where BtImprimir produces Documento.pdf. BtExportarDados should produce Documentos.xls. I clean the downloads folder for "Documento*.*" beforehand so both files must be freshly written.

The cancel test covers both branches. First I click btnAnularDocumento with nothing loaded, to pin the "Indique o Documento que pretende Anular" warning. Then I load the NIF, set CurrentCell to row 0, and click again. The outcome I check is in the database: ws_documentos.anulado for the invoice's IDdoc must be true. I also check that a "Concluido" message appeared. Any confirmation dialog is presumably answered by the Janelas message capture, which needs a look.

The responsibles test needs a responsible to exist. I save one through API.V1.ResponsaveisFinanceiros using the identity connection string, and use the new NIF so the search filter matches a single row. Correction by double-click is only allowed for Inovar users, and the host sets that flag in the session. So I set SessionHelper.TipoUtilizadorInovar to True and restore it in a Finally block. The same block deletes the inserted responsavel row so reruns stay clean. Inside JGenerico I find the ResponsaveisCtrl, search, assert one row, export with BtExcel, and trigger OnCellContentDoubleClick on cell (0,0). In JCorrigirDadosResponsaveis I save once with an empty name to hit the validation, then save with a corrected name.

Edge cases worth watching: the grid row count of 1 assumes the grid has no new-row placeholder, which matches how the other grids here are read. Cell index 2 for CurrentCell assumes that column is visible. The session flag must not leak into other tests, hence the Finally.

The tests should pin down several things. Both files exist after printing and exporting. The anulado flag flips. The validation message for an empty name appears. api.Get(r.Id).NomeResponsavel equals the corrected name. And no "ERRO " text appears in any report opened through the helper.